The GC7890 driver reports real failures as plain information. Examples are an outdated SamplePrepIf assembly, a failure to send subscribe messages, failed prepare or start commands to the GC, and a failed ALS start. The host treats these as routine log entries. It does not mark them as errors, and it keeps the run or sequence going as if nothing happened. Each of these failures should be logged as an error. Where the failure leaves the current run or the sequence unable to continue, the report should also ask the host to stop it. That way operators see the problem and no bad run goes ahead.

In this file, every failure path calls Fire_LogError with ExtendedLogEventArg.LogCategory.Information and ExtendedLogEventArg.Action.None. That holds for the wrong-version check on SamplePrepIf.2.3, whose own message says the driver "can't continue". It holds for the catch around sending subscribe messages, which already traces at TraceEventType.Error. It also covers the armed-state branches where preparing the GC for a blank run fails, the ALS start fails, sending Prepare fails, sending Start to the position MPV fails, or sending MSSPrepareSamples fails. The trace calls and ReportProgrammingError calls in these branches already treat them as errors. Only the event the host receives says "information, do nothing", so the host has no reason to stop anything.

The fix is to choose the right category and action per site, rather than promote everything the same way. The version mismatch becomes Error. Its action stays None, since the surrounding code probably handles not continuing itself, and that still needs a look. The subscribe failure becomes Error with AbortSequence, because without subscriptions no later run in the sequence can be monitored. The prepare, start and MSSPrepareSamples failures in the armed-state handling become Error with AbortRun. They affect only the injection being started, so stopping the whole sequence would throw away runs that may still succeed. The same reasoning applies elsewhere in the driver. The blank-run start failures move to Error/AbortRun. The injector and tray checks in StartAlsPositioning throw LogAndAbortCurrentRunOnly instead of the odd LogAndAbortSequence | LogAndAbortSequence. Insufficient resources becomes Error/AbortSequence. The configuration upload failure becomes Error with no action. A user-stopped pretreatment becomes Warning, because it is not a fault.

An alternative is to throw RCControlException from these sites, as StartAlsPositioning does. Most of these failures happen inside state-evaluation code that logs the failure and then returns or breaks, so throwing there would change control flow. Keeping Fire_LogError and fixing its arguments leaves the state handling exactly as it is.

I need to check the edge cases. AbortRun fired from inside EvaluateArmedState must not cause a second abort or a state transition that the local code also triggers. I should also confirm the host acts on AbortRun only after the message is logged. The ReportProgrammingError calls and traces stay as they are, so diagnostics do not change.

Tests should drive each failing branch, such as a failed prepare, ALS start, MPV start, MSSPrepareSamples or subscribe. Each test should assert the category and action on the event raised, Error with AbortRun or AbortSequence as mapped above. A test should also confirm the version-mismatch path now reports Error, and that user-stopped pretreatment reports Warning with no action.